Several stock and task queries in the data handler still read tables and fields that no longer fit the app's data. Object details requested with type designation come back without type designation fields. Stock location details ignore the site. Open stock orders and incoming stock use outdated rules. The completed task step count depends on an awkward self-join. These queries should use the current mobile task and stock data. They should show only stock still available after reservations, orders still open, and in-transit stock for sites the user may see. The counts and lists on screen then match what the back office shows.

Today `GetObjectDetailsWithTypeDesignationAsync` fills the equipment object, its parameters, spares and test point, but it never sets `TypeDesignationFields`, despite its name. `GetStockLocationDetailsAsync` pairs the inventory part, which it matches on contract, with the first `MaterialLocations` row for the part number alone, so it can pick a location at another site. The stock orders query reads purchase requisition lines, purchase order lines, shop material requisition lines and demand orders, and each uses its own quantity arithmetic. Incoming stock splits `InventoryInTransits` into preceding and succeeding rows by whether `WhereUsed1` is "NA". The completed step count self-joins `ActiveSeparateTaskSteps` and counts a step as done when either the step or its task is in HISTORY.

The app's data now lives in the mobile and job task tables: `JtTasks`, `JtExecutionInstances`, `JtTaskSteps`, `MobileMaterialLocations`, `MobilePurchReqLines`, `MobileMaterialReqLines` and `MobileUserAllowedSites`. These queries have to follow. For type designation I set the fields from the loaded equipment object with `GetTypeDesignation`. For stock locations I return null early when the part is missing, as the old code did. Then I keep only locations for the contract and part where `QtyOnhand` minus `QtyReserved` is above zero. Nulls count as zero, so 5 on hand with 5 reserved drops out, and I say so in a comment.

Open orders get simpler, state-based rules. I take purchase requisition lines for the contract and part as they are, with no quantity filter. For purchase order lines I drop Received, Closed and Cancelled by `Objstate` instead of comparing `Qty` with `ReceiptsInvoiced`. For material requisitions I filter on `SpareContract` and keep lines where `PlanQty` minus `QtyIssued` is positive. I pair each with its `MaintMaterialReqLine`, matched on work order, task sequence and line item. That match may be missing, so the paired line can be null and the UI must cope with that. Demand orders leave this view. The state comparisons and `GetValueOrDefault` run after `ToArray()`, in memory. I could have pushed them into the query as the old code did, but in-memory filtering matches how the new context's own queries read rows first and join them in memory. It also avoids relying on the provider to translate those calls.

For incoming stock, the preceding/succeeding split and `TotalCount` go away in favour of one `InventoriesInTransit` list of rows with `QtyInTransit` above zero. With a contract, rows come only if `MobileUserAllowedSites` lists that site; otherwise the property stays unset, not empty, so callers must handle null. Without a contract, every site's rows come back. One edge case changes: an empty string used to filter on `Contract == ""`, and now it counts as no contract. The completed step count becomes a plain count of `JtTaskSteps` for the task sequence in state Done. The step's own state now decides, which is much simpler than the self-join and its `Distinct`.

Other code has to follow. `Stock`, `StockOrders` and `InventoryTransit` need the new properties, and `StockMaterialReq` is the pairing type. Any view model or page that used `MaterialLocation`, the old order collections, `DemandOrders`, `PrecedingTransitments`, `SucceedingTransitments` or `TotalCount` still needs a look and an update.

Tests on the data test host should pin down the boundaries. A location with on hand equal to reserved is excluded and one with a single unit spare is kept. Purchase order lines in each closed state are left out. Material requisition lines that are fully issued are dropped. Incoming stock leaves `InventoriesInTransit` null for a site the user is not allowed, returns that site's rows when the user is allowed, and returns all sites when no contract is given. Only Done steps are counted.